In the Rechnungskonzept window, running "LV-Auspreisung" fills the rows with prices from the Leistungsverzeichnis. The totals in the header, Lohn gesamt, Sonstiges gesamt and Gesamt, do not include those priced rows until something else forces a recalculation. They should reflect the priced rows right away, because the header now shows stale figures to anyone reading it.

The LV pricing routine walks the rows and writes values such as lohn1, rl1, lohn2 and the sonstiges fields. For new rows it inserts them through rowRK.Sql.insertRow(). When the loop ends, nothing recomputes the header sums. The form already has calulateSum() (spelled that way), which probably does the summing for the other paths, so the header keeps whatever it showed before. The simplest fix is to call calulateSum() once, after the loop over rows. I don't want to call it inside the loop for each row, and I don't want to duplicate the summing logic in the pricing method. One call at the end covers both updated and newly inserted rows. I still need to check that calulateSum() reads the row controls rather than the database, and that it handles rows it has not seen before.

The existing test drives button_berechnen and then button_LVAuspreisung for a project with a 3 m² position at 10,00 with rabatt 0,9 and 2,00 sonstiges. It already checks the row values 27,00 and 6,00. I'll extend it to capture txt_LohnGesamt, txt_SonstigesGesamt and txt_Gesamt inside the same Bediene callback, and assert 27,00, 6,00 and 33,00. That pins down that the header counts the priced row.